PowerGuard mishandles sessions and settings whenever current is not on the chart's primary axis. With other quantities charted, the session time never advances, the saved session records the wrong number of points per series, and flipping the current sign inverts the wrong series or none. The current-warning setting also fails across restarts: the checkbox is not saved, and when it is restored the stored threshold is not yet loaded, so no warning can fire. Session time, resumed sessions, sign changes and the warning should work whatever is charted, and survive a restart.

The form keeps four per-series counters, m_iCurrentCounter, m_iVoltageCounter, m_iTemperatureCounter and m_iRemainingCounter, but several paths only look at the current one. UpdateSessionTime adds m_monitor.GetUpdateFrequency() only when m_iCurrentCounter is non-zero. That is meant to skip the first reading, since UpdateSessionTime runs before UpdateGraph raises the counters. If neither axis shows current, though, m_iCurrentCounter never moves and the session stays at zero forever. I'll make the check the sum of all four counters. That keeps the offset-on-start behaviour, because every counter is still zero on the first reading, and lets time accumulate for any pair of axes. The comment above the call in evUpdateBatteryStatus needs to say "a series counter" rather than naming m_iCurrentCounter.

The session writer has the same flaw. It writes Math.Min(m_iCurrentCounter, iMaxPoints-1) as the length of both the primary and secondary PointData collections, and uses it as the loop bound for both. With voltage and remaining charted, that writes a zero length, or a length that belongs to a different series. I'll build a small array of the four counters in combo order and index it with cmbPrimaryY.SelectedIndex and cmbSecondaryY.SelectedIndex. Index 0 is current, then voltage, temperature and remaining, which matches the comments on the axis defaults. cmbSecondaryY probably has a fifth entry for no series. That is only reached when dsYAxis2 is null, and the existing null checks already write 0 in that case, so the array lookup never runs out of range. I still need to confirm that against how dsYAxis2 gets assigned.

ChangeCurrentSigns negates dsCurrent for every index below m_iCurrentCounter, whatever is charted. If current sits on the secondary axis, the series that should flip is dsCurrent1. If current is not charted at all, the loop touches a series with no live points. I'll negate dsCurrent only when the primary selection is 0, and dsCurrent1 only when the secondary selection is 0. When monitoring is stopped the chart holds nothing, so the loop should not run at all; I'll put m_bMonitoring in the loop condition. The loop is still bounded by m_iCurrentCounter, which is the right count for either current series.

For the warning, LoadSettings sets chkCurrentWarning.Checked before txtCurrentThreshold.Text. The handler reads the threshold when the box becomes checked, so at that moment it sees an empty string and leaves m_iCurrentWarningThreshold unset. I'll restore the threshold text first. The handler is also wired to CheckStateChanged. Changing Checked from code should reliably raise CheckedChanged, while CheckStateChanged probably does not fire the same way on this platform, so I'll wire the handler to CheckedChanged. Finally, the handler never calls SaveSettings, so the checkbox state was never stored; it needs that call. m_bAllowSaveSettings is only set after loading finishes, which should stop the restore from writing settings back while they are half loaded, but SaveSettings needs a check that it honours that flag.

The path setup cuts the assembly file name back at a literal backslash. I'll use Path.DirectorySeparatorChar for both the search and the appended separator, so the session file path works wherever the separator differs.

Tests should pin down the following. A session charting voltage and remaining shows ": 00:00:02" after three readings, and after saving and resuming it restores all three points of each series with the right values. Settings set on the Control tab come back at the next start: the threshold of 300 is reflected in m_iCurrentWarningThreshold and the warning box is checked. The warning fires past the threshold and again after it is dismissed. Charting still drops the oldest point once 30 readings are exceeded.